The desktop tests for the schedule item edit form check how new items are created, but they do not check what happens when an existing item changes kind. Reopening a saved one-time item, switching it to recurring daily "every N hours" mode, and saving should first reject a zero hour interval, then store the new kind with the right frequency codes. Reopening should show those values again. Without a test, a regression in the edit path could quietly corrupt existing schedules.

The test class already has helpers for the new-item path: NewForm builds a form with a name, Dialogs.Press sends a key to the form, Get pulls a named control, Saved and Values read the stored record against a code list (Codes), and log.Messages records the validation messages. What is missing is coverage of the edit path. Here a ScheduleItemEditForm is built from an existing scheduleItemID and the shared context, its radio groups are changed, and it is saved again. I want to check three things: that the form loads the stored kind, that the validation still runs after the kind has changed, and that the saved values round-trip.

I first create a one-time item through NewForm and F10 and keep the ID it gets. Then I open it again and assert that radioGroup_rodzajHarmonogramu is 0. I switch it to 1, pick daily frequency with the "every interval" option, and set start and end times of 8:00 and 16:00. With numericUpDown_CoTyleGodzinDziennieCoInterwal at 0, pressing F10 must log "Interwał godzin musi być większy od 0 w zadaniach cyklicznych." That is the edge case where the check could be skipped because the record already exists. After I set the interval to 4 and save, the stored values for Codes plus WYKONAJ_CO_TYLE_GODZIN should be 2, 1, 2, 4. I read those expected numbers from how the storage maps the radio choices, so they need a look against the code list before I trust them.

Last, a third form on the same ID must show radioGroup_czestotliwoscDzienna as 1 and the interval as 4. That shows the values load back and are not only written. No production code needs to change for this. I add the test as its own Fact and do not widen an existing one.